Saving variables for a Modbus RTU device under a COM port does not work. The device's variable screen always saves through the Modbus slave route, so the edited variables never reach the RTU device. They should be saved properly, with names prefixed by the device name, and show up among the global variables.

The variable form is shared. When a COM port's Modbus RTU device opens it (Brand "Modbus"), the form still posts to "/Actuator/Slave/Modbus/UpdateVariableList". That route presumably expects a slave device, so the RTU device's list is probably never stored. The RTU device has its own actuator at "/Actuator/P500PLC/ModbusRTU/UpdateVariableList", which calls the business route. The simplest fix is to pick the route by the node's Brand when the request is made. The other option, making the slave actuator handle RTU devices too, would mix two device models. I still need to check that the RTU actuator accepts the same updateVariableParam shape (ParentId plus VariableList) and that other brands keep the slave route unchanged.

A test should cover the whole chain through the business route. It opens a resource, adds a CPU and takes the first COM port. It adds a Modbus device named Meter1 with SlaveId 3, then updates its variable list with Power and Energy. It should check that exactly two variable ids come back and that the second one resolves through "/CALVOMEX/GetVariableByDataId" to "Meter1_Energy". That pins both the count and the device-name prefix.